The level table's comments are longer than they need to be. They repeat what the code and the project's docs already say, and they will drift out of step with them. I want each comment cut to a short line that still tells a reader what the table and each helper are for.

The header of the level table runs three lines. It explains build order, says which objects come from GameObject.Find, and describes "tag 1" objects and rest positions. Spot carries a comment that restates what its own lines do: it takes a child of a toy by index and returns its tk2dSprite. The Stains comment spells out "spr1 to sprN" and "in a row" when the signature, with its name, count, x and y, already shows that. The console player's header is being cut to one line that points to the README for the move syntax. So the wordy explanations here should probably go to the same place, not live twice.

I'll keep one header line. It says what the table holds and that other objects come from GameObject.Find, because that is the thing a reader can't guess. I'll drop the Spot comment and cut Stains to the naming pattern and the one-unit spacing. No code changes, so behaviour stays as it is. The only check needed is that the project still builds. I still need to look at whether the README covers the tag and rest-position notes I'm dropping.